Logging across the core code still goes through the old `DorvaTor` entry point. All Debug, Info and Error calls, including the RdSAP 9.93 survey-date adjustment messages, should go through the standard `Log` facade instead. Message text and behaviour stay unchanged, so logging stays consistent project-wide.

Right now, when an RdSAP 9.93 survey date is later than `DateTime.Now`, this module calls `DorvaTor.Debug` to say it is adjusting the date. If `PropertyAttribute.GetSurveyDate(Property)` returns null, it logs once more before falling back to `DateTime.Today`. The sync code also calls `DorvaTor.Debug`, `Info` and `Error` throughout: survey-list fetching, core data sync, PCDF updates, and the HHSRS, RdSAP and Asbestos uploads. The goal is a single logging name, `Log`, used everywhere.

I am only swapping the receiver and leaving each message and argument as it is. That keeps log output comparable to what it was, and the control flow does not change. `Log` has to expose `Debug`, `Info`, and `Error` with an exception overload, and it has to resolve in each namespace, so I still need to check the using directives. I will also search for any remaining `DorvaTor` references in the files I am not touching. The build compiling cleanly is the main check. A test could confirm that a future survey date still gets replaced, and that it falls back to today when no stored date exists.